The aim-and-fire helper used by the game tests is duplicated. WeaponTests keeps its own copy, and InGameMenuTests reaches into SiegeTests to borrow that class's copy. Every test class should be able to hold fire at a target through one shared helper, so the aiming behaviour stays consistent and other test classes are not coupled to SiegeTests.

SiegeTests defines an internal static fire(key, target, frames). It holds the key, and on each frame it projects the target's position through Camera.main, moves the mouse there (flipping y against Screen.height) and steps the engine. Then it releases the key and waits one frame. InGameMenuTests calls it as SiegeTests.fire, so one test class depends on another. WeaponTests has a nearly identical private copy that always aims at m_target. All three classes derive from GameTest, so that base class is the natural home for a single protected static version. That is better than a separate static utility class, because run and EngineHost are already used in GameTest.

I'll move the method into GameTest unchanged as protected, delete it from SiegeTests, and change InGameMenuTests to call fire directly. In WeaponTests I'll keep the two-argument overload as a one-line forwarder passing m_target, so its tests still read the same. Overload resolution should keep the three-argument call from recursing into the forwarder. Behaviour should be identical, so the existing weapon, siege and menu damage tests are the check. Passing them is enough, with no new test needed.